The page box on the toolbar page bar reports page changes wrongly. Clicking into the box and leaving it without changing anything still raises PageChanged, so listeners reload the same page. Typing a new number can also end up raising the event twice. PageChanged should fire exactly once for each page the bar actually moves to, whether the move comes from the Next button or from typing in the box, and never when the page stays the same.

Right now two paths in the page box handle a typed number. The Click handler, txtCurrentIndex_ValueChanged, checks that the text is numeric and within 1..m_pageCount. It puts the current page back if the number is out of range. Otherwise it writes m_pageIndex directly, which raises nothing. txtCurrentIndex_Leave ends with a SetEnabled plus PageChanged whenever a handler is attached. The comment says that block is reached for every valid page, including the one already shown, and that the setter raise above it can fire too. So a plain click-in, click-out fires once for no change, and a real change can fire twice.

Dropping only the raise in Leave is not enough. The Click path stores the page silently, so if a user types and then clicks the box again, m_pageIndex already matches. The setter would then see no change on leave, and the move would never be reported. Both paths have to go through the PageIndex setter, which probably raises only when the value differs. So ValueChanged assigns PageIndex instead of m_pageIndex. It still calls SetEnabled, so the separate call in Leave can go. The out-of-range reset stays as it is. The comments in the designer setup and in ValueChanged need rewording to match.

The test needs real focus changes, because Leave only fires when focus actually moves. I'll host the strip and a second TextBox on a form and click between them. With 350 records and a page size of 10, there are 35 pages. Next moves to page 2. Clicking in and out should leave it alone. Clicking after the 2, typing 3 and leaving should move to 23. The recorded pages must be exactly 2, then 23.